Adding a user who has no user group assigned to the tree view fails: the lookup for the group node finds nothing, and the next step uses that result. Users without a group should still appear, listed directly under the top-level user-groups node instead of under a group.

Right now AddZurAnsicht always calls GetNodeByTag with es.BenutzerGruppe against TN_BenutzerGruppen.Nodes. When BenutzerGruppe is null, no node carries that tag, so the lookup probably returns null. The method then goes on to use node, for example node.Nodes in the GetOrCreateSubkategorie calls for the P2g access modes, and that probably throws. Even when the user has no P2g access, the later insertion presumably still depends on node.

The simplest fix is to fall back to TN_BenutzerGruppen itself when the group is null, so those users hang directly under the root. The rest of the method then works unchanged, including the simple and extended access subcategories, which get created under the root. I'm keeping GetNodeByTag as it is rather than teaching it about nulls, because other callers probably rely on its current behaviour. A group that is set but has no matching node is a separate case, and it would still give null. A test should add a user with a null group, once with each P2g mode and once without, and check where the node ends up.